Several NSX Policy model classes compare list properties by contents in Equals but hash the list reference in GetHashCode. So two objects that compare equal can hash differently, which makes value-based dictionary and set lookups unreliable. Hash codes should agree with Equals.

At present GetHashCode in this model folds in NodeResources and then SupportedFeatures, but for SupportedFeatures it calls GetHashCode on the list itself. That gives the list's reference hash. A comment above it already admits the problem: two lists that SequenceEqual treats as equal can hash differently, which breaks the Equals/GetHashCode contract. The same pattern shows up across many sibling models, with lists such as Results, Markers, DadStatuses, CaCerts and the in/out route filters. Each of those needs the same treatment, and the remaining files probably need a look too.

I'll keep the existing hashCode * 59 fold and apply it to each element in order, using 0 for a null element. Order matters because SequenceEqual is order-sensitive. A null list stays skipped, as before. An empty list also adds nothing, so a null list and an empty list hash the same. That is harmless, since equal hashes for unequal objects are allowed. The stale comment gets replaced. A test should build two instances with distinct but element-equal lists, including a null element, and assert that Equals is true and the hash codes match.